The test command console has no way to press a tracked controller's trigger or menu button. As a result, Vive/Steam controller interactions can't be scripted in scene tests. Add commands that press either button on the left or right controller, and report clearly when no controller exists.

The command switch already drives touch, touchpad, remote connection and look through StandIn, but nothing drives a tracked controller's buttons. The rig now builds the Steam controllers as their own objects, "Controller (left)" and "Controller (right)". The remote pointers become children of those controllers, and every controller object carries VRTK_ControllerEvents. So a click needs a target GameObject plus a choice between trigger and menu. I'll handle "trigger" and "menu" in one case. The side comes from the argument: a case-insensitive "L" means left, and anything else, including a missing argument, means right. I'll pass StandIn.ViveClick the controller and a flag that is true for trigger.

To find the controller, I'll ask the SteamVR_ControllerManager first, taking its left or right field. If the scene has no manager, as in a non-Steam rig, I'll fall back to finding RemotePointerL or RemotePointerR by name. Those pointers carry the same VRTK events. If neither lookup finds anything, the command returns "no controller" instead of throwing. ViveClick still needs to exist in StandIn. A test should check both sides, both buttons, the fallback without a manager, and the error message.